The claims-principal provider is still typed as ISelratiaClaimsPrincipalProvider in ColormatchTemplateFactory and across the codebase. It should use the Colibri-named provider interface that the rest of the platform uses, such as IColibriPlatformProvider. That keeps dependency injection consistent and lets the old Selratia-named interface go.

ColormatchTemplateFactory takes an ISelratiaClaimsPrincipalProvider through its constructor and keeps it in a readonly field. Many other classes accept or create the same interface: the settings save/load services, the user state classes, ConcernHttpClient, SampleLifeCycleStatus.TransitionAllowed, the UpdateModificationDate methods, and the objectFactory.Create calls. Neighbouring dependencies already use Colibri names, like IColibriPlatformProvider and IColibriLoggerSingleton. So the claims provider is the odd one out, and every consumer has to change together or the build and the container wiring break.

In this factory I only change the type of the field and the constructor parameter, from ISelratiaClaimsPrincipalProvider to IColibriClaimsPrincipalProvider. I deliberately keep the parameter and field name selratiaClaimsPrincipalProvider. Renaming them as well would spread the change into every usage and make review harder, so that can come later.

I still need to confirm that the interface is registered in DI under its new name and that it exposes the same ClaimsPrincipal member that callers such as TransitionAllowed rely on. A container resolution test for ColormatchTemplateFactory should pin this down.